The helpers that turn a ConvertedValue into a number or a node set are named ConvertKQToDouble, ToCurveFromKQ and ConvertKQToDoubleValue. The "KQ" part matches nothing else in the code and tells readers nothing. The argument is always a ConvertedValue, so anyone reading the thickness, magnitude and weighting code has to look up what "KQ" means. Please rename these helpers after the type they take: ConvertedValueToDouble, ToCurveFromConvertedValue and ConvertedValueToDoubleValue. Update every caller and every comment that mentions the old names. No behaviour should change, and all the numbers they return must stay exactly the same.

Throughout this file, a Receiver, Sender or Contact value becomes a double through the static call SectionExtensions.ConvertKQToDouble. The area-weighted sum uses it, and so do GetMagnitude on Order, GetLargestMagnitude on Shipment, the isOnlyAdditional selector and the Contact thickness near the end. Other files reach the same helpers as extension methods, for example aa.Sender.ConvertKQToDouble() and aa.Contact.ToCurveFromKQ(). Every one of these takes a ConvertedValue, so the "KQ" in the name does not match the type. Its meaning is unclear, and a reader has to open the helper to learn what it converts.

This is a naming problem and not a logic problem, so the fix is a straight rename. The names will follow the type: ConvertedValueToDouble, ToCurveFromConvertedValue, and ConvertedValueToDoubleValue for the sibling that logs unsupported types. I thought about keeping the old names as forwarding wrappers marked obsolete. That would only help outside callers, though, and leaving both spellings in place keeps the confusion alive. I'd rather change the declarations and every call site together. The call shape stays as it is: the static SectionExtensions form stays static here, and the extension form stays an extension elsewhere. That keeps the change mechanical and easy to review.

I have to be careful not to disturb the logic around the calls. In the Returns branch, Receiver weights the Returns area and Sender weights the rest of the outline. Sender is only used when it is non-null, and with no Receiver the result stays 0. GetLargestMagnitude returns the larger value when both are set, the one that is set when only one is, and 0 when both are null. The selector prefers Sender only when isOnlyAdditional is true and Sender is non-null. The 1e-06 thresholds in the boundary and axis checks also stay exactly as they are. Only the identifier changes in each of these places.

Comments need the same rename. The summary on BuildScaledSection describes its weight as ConvertKQToDouble(value) * area. The note inside ConvertKQToDoubleValue contrasts itself with ConvertKQToDouble. Both would be stale after the rename. I also need to search the whole solution for the old strings, including reflection, string-based lookups and documentation. Those would not fail to compile, and external consumers of these public extension methods would break. That probably deserves a note in the release notes.

Because behaviour must not move, the tests should pin values rather than names. For an outline area of 10 with a Returns area of 4, the weights should be 4×Receiver and 6×Sender. GetLargestMagnitude should give 0 when both values are null, and the present value when only one is set. The isOnlyAdditional selector should fall back to Receiver when Sender is null. GetMagnitude should return 0 for a null Contact. A successful build with no remaining reference to "KQ" in these helper names is the other check.